Two problems with named ranges. First, when a sheet is removed, a name that spans several areas gets only its first area adjusted, so later areas are left pointing at the wrong sheets. Second, when a name or its comment is saved to the binary file, the Unicode flag is set the wrong way round, so plain ANSI text is marked Unicode and non-ANSI text is mangled. Both should be correct.

In the sheet-removal handler, the loop over `_areas` returns as soon as it meets an area that lies entirely before the removed sheet or entirely after it. Returning false there ends the loop, so any areas after the first such one are never shifted or shrunk. That breaks names with more than one area. The comment above the loop even states the first-area-decides behaviour. What I want is for each area to be updated in turn, so both early exits become `continue`. The `return true` for a single-sheet area on the removed sheet stays, because the whole name has to be dropped then. One edge case: if an earlier area was already shifted and a later one triggers that `return true`, the partial update doesn't matter, since the name is being removed anyway. I'm also rewording the comment to match.

In the record writer, `unicode` is set straight from `BiffWriter.CanEncodeAnsi`. It should be the negation: text that fits ANSI is written 8-bit, and only text that doesn't fit gets flag 1. The same inversion is made for the name and, separately, for the comment. Tests should cover a multi-area name across a sheet removal, plus a round-trip of ASCII and non-ANSI names and comments, checking the flag byte.